MSA declaration generation has two defects. When existing PE33 hardship-factor lines are updated for a salaried employee, lines that belong to other employees are included in the update. Separately, decimal amounts that use a comma are misread: text like "1,5" becomes 15 instead of 1.5 under a French culture. Both problems produce wrong declarations. Each employee's PE33 lines must be reconciled only against that employee's earlier lines, and comma decimals must parse correctly.

In the PE33 branch, the method already builds sameLigneAncetre by filtering msaLignesPrecedentesPE33 on IdMSAEntite matching ligneEnteteSalarie. It then ignores that list and passes the whole msaLignesPrecedentesPE33 to UpdateLignes. Earlier PE33 lines from every entity therefore get paired with this employee's PE33 children. The fix is to pass sameLigneAncetre, which is the list that was clearly intended. A test should use two employees, each with earlier PE33 lines, and check that each employee's processed lines touch only that employee's earlier lines.

For the decimal parsing, NumberStyles.Any includes AllowThousands. The invariant culture treats the comma as a group separator, so "1,5" succeeds on the first TryParse as 15 and the current-culture fallback never runs. That breaks the rule stated in the comment: invariant first, current culture as fallback. I am removing AllowThousands from the invariant attempt only. "1,5" then fails there and falls through to the current culture, which gives 1.5 under fr-FR. "1.5" still parses as invariant. One edge case: invariant text written with a thousands separator, such as "1,000", now goes to the culture fallback. Tests should cover "1.5", "1,5" under fr-FR, and null.